On the sales summary screen without upsell (ConsResumoVendas), the DevolucaoPorDia and DevolucaoPorTerminal tabs ignore the screen's filter. Their rows are built separately from the other tabs, so a search by store, date range and seller does not narrow the returns by day or by terminal the way it narrows payments, returns by operator or cancellations. The upsell screen already honours the filter on these tabs. Both screens should answer only the filtered store, days and seller on every tab, so the totals agree across tabs.

The test sends one entity search for store L101, day 1 up to 2024-03-04T23:59:59 and seller 71. It queries each tab's GetVResumoVendas_…ByEntitySearchNoAssociations endpoint on both the ConsResumoVendasUpsell and ConsResumoVendas controllers and checks that every tab returns only that seller's sale, return or cancellation. Today the expected list drops DevolucaoPorDia and DevolucaoPorTerminal for the screen without upsell. The doc comment gives the reason: on that screen those rows are built separately. So the filter the screen writes never reaches those two tabs, and they are the gap.

The fix belongs in the code that builds those two tabs' rows for ConsResumoVendas. They need to take the same store, date and seller conditions that the other tabs and the upsell screen already apply. I would rather route them through the shared search path than add filtering on the side. That keeps one meaning for the filter, and I can probably copy how the upsell screen builds its versions. I still need to check where those rows are assembled and whether the by-terminal grouping needs the terminal joined before the seller condition can apply.

When that is done, the exclusion in the test has no purpose. The expected list becomes the full set of tabs for both prefixes, and the parenthetical in the summary goes away. With the full list, the test pins down that DevolucaoPorDia and DevolucaoPorTerminal each return ValorLiquido 8 on the plain screen, like the other return tabs. That figure comes only from seller 71's return in L101 on day 1, so other stores, days and sellers stay out.